The hand-written event provider for SKQueueItem events has noise that makes it harder to read and maintain. It casts a value that already has the target type, and its constructor's parameter has a meaningless name that hides what callers pass in. It should read cleanly, and its behaviour should not change.

In Init, `point` is declared as IConnectionPoint and FindConnectionPoint fills it through an out parameter. Casting it back to IConnectionPoint before storing it in m_ConnectionPoint does nothing, so I drop the cast. The constructor takes an object called `objectA` and casts it to IConnectionPointContainer. Callers probably hand it the runtime-callable wrapper of the COM object, so renaming it to `RCWObj` says what is expected. The cast to IConnectionPointContainer has to stay, because the parameter is typed as object.

I am making the same kind of cleanup in the sibling SKQueue provider and in the sink helpers: those get `!= null` checks in place of negated `== null`, no Delegate casts, and descriptive parameter names. That keeps these files consistent. Nothing here changes behaviour. Existing tests that add and remove event handlers should still pass, and I do not plan new ones.